The child device update task is out of step with the reworked procedure and task APIs it uses. It still calls the wait with the old progress callback, compares the update result against the shared generic success value instead of the update procedure's own result set, and refreshes last modifications without saying whether a configuration state is active. The task needs to build and behave correctly again: progress follows the procedure's internal state, internal builds show a message only for non-plain successes, and last modifications are refreshed afterwards.

Today the task starts the UpdateChildDevice procedure and blocks in WaitUntilProcedureStep, passing a lambda as progressCallback. The lambda casts the state data to ProcedureStateData_UpdateChildDevice, and its comment already says progress only advances when the internal state changes. So the callback belongs on the hook that fires on internal state changes, which is internalStateChangedCallback. After a successful outcome, internal releases show a message when result.Result is not ProcedureResult.Success. But result.Result is the procedure's own result type, so comparing it with the shared enum is wrong. The plain-success value for this procedure is ProcedureResult_UpdateChildDevice.Success_Completed, and GetMessage on the result stays the same.

The finally block calls UpdateLastModifications(_device.System). The network device tasks now pass isConfigurationStateActive: false at the same kind of call site, so I do the same here. The call is in finally, so it runs on cancellation and on failure too. The refresh should still go through there, and it should never claim a configuration state is active.

I could import the procedures namespace and shorten the long qualified names. To keep the change small I only add the using and leave the existing fully qualified references alone. The using may end up unused, but that is harmless.

A test should check four things. The callback is invoked when the internal state changes and progress moves forward only then. An internal release shows the message for a success-like result other than Success_Completed and shows nothing for Success_Completed. A non-internal release never shows the message. UpdateLastModifications is called with the configuration state inactive even when the wait throws or is cancelled.